The game's background music is not checked by the test suite, so its playback behavior could break without any test failing. The music should stay silent while the menu is showing and should start once the player presses Enter and the name prompt appears.

The test class already drives the game through key presses and reads private state through reflection: "estado" is 0 on the menu, Enter moves it to 5 for the name prompt, and "NombreJugador" collects the typed name. Nothing in these tests looks at audio, so a song that starts too early or never starts would go unnoticed. The simplest observable signal is the global MediaPlayer.State from Microsoft.Xna.Framework.Media, which needs a new using directive.

I add two assertions. In the start test, right after confirming "estado" is 0, MediaPlayer.State should be MediaState.Stopped. In the name-prompt test, after Enter brings "estado" to 5, it should be MediaState.Playing. I rename that test to mention the song so its purpose is clear. MediaPlayer is static, so state can leak between tests. I still need to check that the fixture resets or creates a fresh game per test, so that a test which starts the song does not leave it Playing when the next start test runs. Whether MediaPlayer works in the test environment also needs a look.